When importing salary data, the lookup for a person's existing salary record for the month also picks up records that were deleted. Rows for that person and month should match only records that are not deleted, so deleted data does not affect the import.

During the upload loop, after filling the model from the sheet, the code looks up an existing salary row with a "select top 1 *" from Tb_Pm_SalaryData, filtered only by PersonId, SalaryYear and SalaryMonth, the last two taken from dtCheck. If modelSalary is non-null, that branch runs against the found row. Deleted records are still stored in the table, probably as rows with IsDelete set. The query can therefore return a deleted row, and the import then acts on it instead of on a live record or the not-found path.

The fix is to add ISNULL(IsDelete,0)=0 to that WHERE clause. The ISNULL wrapper is needed so that older rows with IsDelete NULL still count as live. A plain IsDelete=0 would drop them. Other lookups in this file, and what the modelSalary != null branch does, probably still need a look for the same filter. A test should seed a deleted and a non-deleted row for the same person and month, plus a NULL-IsDelete row, and check which one the import matches.